Entity's parent/child and colour handling has three bugs. Setting one channel through Red, Green, Blue or Alpha corrupts the other three and does not store the given value. DetachChild clears a child's Parent even when the entity is not in that list. DetachChildren empties the list but leaves each child pointing at its old parent, so the children cannot join another entity. Also, when a child removes itself or an earlier sibling during its update, the next child is skipped that frame. Each channel setter should take a 0–255 value and keep the other channels. Every child should be updated once per frame.

The channel setters build a new Color from the float value and the other three channels, which are bytes. The only constructor that accepts that mix is the float one, which reads every argument on a 0 to 1 scale. So 20 becomes full intensity, 0 stays 0, and a value like 200f is clamped to the top. The getters return bytes from 0 to 255, so the setters should take the same range. Casting the value to int makes the int constructor apply, and the other channels pass through unchanged. A fractional value is truncated, which seems acceptable for channel values. A test should set Red and Alpha on Color(10, 20, 30, 40) and expect (200, 20, 30, 128). The colour modifier probably writes through these setters, so its zero-duration test should also depend on this.

DetachChild currently sets entity.Parent to null before calling children.Remove and returns whatever Remove returns. A caller that passes an entity belonging to another parent wipes that entity's Parent while it stays in the other list. I will only clear Parent after Remove succeeds. DetachChildren empties the list without touching the children's Parent. AttachChild probably refuses an entity that still has a parent, so each child's Parent has to be reset before the list is cleared. A test should detach all children, attach one to another entity, and check both child counts and the new Parent.

The update loop reads children.Count on each pass, so removals do not overrun the list. But when a child detaches itself or an earlier sibling, the following child shifts down into or past the current index and is skipped. Snapshotting the list would allocate on every frame and would still update children that were removed earlier in the same frame. Instead I keep a reference to the child before updating it. If children[i] is no longer that child afterwards, I step i back. Removing a later sibling leaves children[i] unchanged, so that case needs no adjustment.